When the open-map boost is pressed with none in stock, the booster particles still turn on even though nothing happens. Each successful use also seems to stack the boost-finished reaction, so it fires more than once. Particles should play only on real use, and the handler should run once per use.

Right now, when `starObservatoryWindow.isGame` is true, the click handler turns on `onBoosterParticles` before it checks `Stock.instance.GetMaterialCount` for the sid. With a count of zero it returns early, but the particles are already showing. That gives false feedback for a boost the player does not have. The fix is to activate the particles only after the stock check passes, right before `Stock.instance.Take`.

The other problem is the `Search.OnOpenMapBoostFinished` subscription. It is added on every successful use and never removed. It looks like a static event, so handlers pile up, and a dead window probably stays referenced. I will unsubscribe before subscribing so repeated clicks while a boost is running cannot double-register. I will also unsubscribe inside `OnBoostFinished` so each use leaves no handler behind. An OnDestroy unsubscribe might still be worth checking. A test should check that zero stock leaves the particles off, and that two uses call `OnBoostFinished` once each.